Adding an item to an LCD screen through the public add-item entry point doesn't work. Instead of adding the requested button, label or other object, the call just re-displays the named screen. Callers get no item back and their parameters are ignored. It needs to actually add the item.

The public wrapper resolves the IP, falling back to IDT_Device._ip when it is empty. It then fetches the comm object and returns RETURN_CODE_NO_READER if that is null. After that it forwards to the per-device instance from classDict(ip). But it forwards to lcd_showScreen(screenName, ip, comm), so objectName, type, alignment, coordinates, size, fontID, color, label, the callbacks, LED and the ref returnItem are all dropped. This is almost certainly a copy-paste slip from the show-screen wrapper.

The fix is to delegate to the private lcd_addItem overload with every argument passed through in its parameter order. That includes returnItem by ref, so the caller sees the populated item, and the comm already obtained. I'm keeping the existing IP fallback and null-comm check as they are. A test should call add-item with a mock comm and confirm the add-item path runs, not show-screen, and that returnItem comes back filled in.